The internal geoprocessing helpers can create feature classes but offer nothing for maintaining attribute domains in a workspace. Callers cannot delete a domain, rename it or change its description and split/merge policies, set the min/max of a range domain, or add and remove codes in a coded value domain. They have to assemble raw tool calls by hand, and each one converts enum values to geoprocessing keywords differently. We need these domain operations available from the helpers, with one consistent mapping of split policy, merge policy, domain type and field type to the keywords the tools expect.

Right now the helpers stop at feature class creation. The geometry-type overload checks that the type is Point, Polyline, Polygon, Multipoint or Multipatch and otherwise throws an ArgumentException. If the type passes, it forwards to ExecuteCreateFeatureClassAsync with the geometry type as a string. Nothing in this class touches domains. Every caller that needs domain work ends up building its own argument array and its own keyword strings.

I plan to add thin internal wrappers, one per operation: delete a domain, alter a domain (new name, description, split and merge policy), set a range domain's min and max, delete coded values, and add a coded value. Each one is a single expression that calls ExecuteToolAsync with a ToolNames constant and a Geoprocessing.MakeValueArray of its arguments. It passes the optional cancellation token and GPExecuteToolFlags straight through, with the same defaults the existing helpers use. I am not adding a richer abstraction that validates the domain first. That would need a workspace read on the caller's thread, and these helpers stay as plain tool launchers that return the IGPResult for the caller to inspect. Before I commit, I still need to check each ToolNames constant I pick against the tool that actually performs the operation.

The keyword mapping goes into private ToGPValue overloads so every wrapper converts the same way. For split policy, Duplicate becomes DUPLICATE, GeometryRatio becomes GEOMETRY_RATIO, and anything else becomes DEFAULT. For merge policy, SumValues becomes SUM_VALUES, AreaWeighted becomes AREA_WEIGHTED, and anything else becomes DEFAULT. Domain type maps Range to RANGE and everything else to CODED. Domain field type maps SmallInteger, Integer, BigInteger, Single, Double, Date, DateOnly and TimeOnly to SHORT, LONG, BIGINTEGER, FLOAT, DOUBLE, DATE, DATEONLY and TIMEONLY, with TEXT as the fallback. A FieldType overload converts through FromArcGisFieldType and then reuses the domain field type mapping, so I keep only one table.

Bare Geoprocessing is probably ambiguous inside this namespace, so I add a using alias to ArcGIS.Desktop.Core.Geoprocessing.Geoprocessing inside the namespace block. That way MakeValueArray resolves without qualifying every call. I am also switching the feature class overload to go through CreateFeatureClass, so there is a single creation path. It passes hasM before hasZ, and I have to confirm that this order matches the CreateFeatureClass signature.

There are a few edge cases. Codes for deletion are joined with ";". A code that itself contains a semicolon would split, and an empty sequence produces an empty string, which the tool will probably reject at run time. Min and max are passed as strings, so formatting for dates and decimals is the caller's job. Any enum value I don't map, including values added to these enums later, falls back to DEFAULT, CODED or TEXT instead of throwing. That fallback hides mistakes, so I'll note it for reviewers. The FieldType overload accepts a length but does not forward it.

Tests should pin down every ToGPValue mapping, including the fallbacks. They should also check that each wrapper sends the intended tool name and argument order to ExecuteToolAsync, especially the alter and delete-coded-value wrappers, whose argument shapes differ from plain delete. Finally, the feature class path should still reject unsupported geometry types and forward hasZ and hasM to the right parameters.